When a run is abandoned through the pause menu's home button part-way through a zone change, the first zone can stay shifted sideways. The next run then starts with the forest out of place. Returning home should always put the forest back at x 0, with no other zone showing, so a fresh run starts clean.

ZoneManager.Reset zeroes speed, sets currZoneType to FOREST, sets currZoneIndex to 0, fetches currZone and calls SetZone, which hides every other zone. Nothing in it restores the zone's horizontal position. If the player leaves during a transition, the forest probably keeps whatever x offset the scroll had given it. My fix is to call SetZonePositionX(currZone, 0) inside Reset, just before SetZone. I do it there rather than in the pause or home handler so that every path that resets zones gets the same clean state, and I update the doc comment to say the zone returns to x 0.

The existing scene test waits until ZoneManager.GetModifierSpeed() is non-zero, which means a change is under way. I extend it at that point: wait a second, click PauseButton then PauseHome, and assert that Forest is at localPosition.x 0 and that Cemetery is not shown. Then it taps to start again, makes the hero invulnerable for 60 seconds and waits for the next change. The existing checks on score range, CEMETERY zone and both zones showing should still pass.